Several comments in the RealisticPrimeMover scripts are noise. Examples are "following codebase patterns", "Using the proper PropertyChange control namespace", and labels like NEW, ENHANCED and SIMPLIFIED. They say nothing about the code. They should be trimmed or cut so the comments describe only what the code does, with no change in behaviour.

In the tractive effort override, the Serilog logger field with the "TractiveEffortOverride" SourceContext carries a comment calling it a logger that follows codebase patterns. That only repeats the declaration. In the MU link check, the lines before the KeyValueObject read already explain that control index 15 is the real-time Multiple Unit state. The extra line about using "the proper PropertyChange control namespace" adds nothing beyond PropertyChange.KeyForControl(PropertyChange.Control.MultipleUnit) itself. I am deleting both comment lines outright and leaving the useful control-index explanation in place.

This is part of a sweep across the folder. The sand system and the prime mover scripts get the same treatment. Most of their comments are shortened rather than deleted when the remaining text still says something, for example "Observer references" or "Speed-based transition system". No code, string or logger context changes, so behaviour cannot move. A build check is enough. There is no logic for a test to pin down.